The authentication cookie fetch never releases the HTTP response it gets from the info endpoint. Each call leaves a connection held open until garbage collection. Later requests to the same host can stall or time out, which is likely under repeated calls or tests. The response should be closed once the cookie has been read.

Right now the code builds a request to the host plus Consts.quatetraOI_InfoPath with a 2000 ms timeout. It casts GetResponse to HttpWebResponse, reads the Set-Cookie header into authCookie, and never disposes the response. Any exception is swallowed, so the caller sees null. An undisposed HttpWebResponse keeps its connection checked out. With the default per-host connection limit, a few of these leaks can make the next request to the same server wait or hit its timeout. That probably matters now that the intranet is exercised repeatedly by the host tests.

The smallest fix is to wrap the response in a using block around the header read. The header value is a plain string, so it stays valid after disposal. I keep the surrounding try/catch and the existing comment on multiple cookies as they are. A test should confirm that repeated authentications against the same server don't stall and that the cookie is still returned.